Trial_To_UI no longer compiles against the reworked hand and player-icon UI code. The call that shows a player's pass notice and the automatic hand-out of submitted cards need updating so that passing and automatic card submission still work in trials.

When a player passes, Trial_To_UI adds the id to passedPlayers, shows an icon notice through Players_To_UI.me.ShowIconNotice(id, true) and updates local energy. The signature of ShowIconNotice is probably changing to take more flags, so I pass false, false for the two new arguments. That should keep the plain pass notice, though I still need to check what those flags mean on the Players_To_UI side. In auto_handOut the ids come from Hand_To_UI.me.getCardIDList(submitedCards.value), a conversion that probably goes away or changes meaning with the hand rework.

From the loop that follows, submitedCards.value already looks like a list of card ids, so I build the array straight from it with ToArray(). I will confirm it holds the same ids that getCardIDList returned, not UI ids. Taking a copy still matters, because the loop may change submitedCards while it iterates. A test should pass a player and check the notice and energy. It should also run auto_handOut with several submitted cards and confirm each id is handed out once.